The client rules policy output models name the same types in mixed ways. A single Serialize method calls RASSerializeLib.RASSerialize.PropertyFlag fully qualified and RASSerialize.Property without the prefix, and enum properties carry an Enums. prefix. I want these models, including the update options page, to use the short type names consistently, so they read the same and are easier to keep tidy, with no change in behaviour.

Today the update options model declares UpdateAVDClientType as Enums.AVDClientType. Its Serialize method reads and writes the Enabled flag through RASSerializeLib.RASSerialize.PropertyFlag (bit 0x00000040u of PushFlg2), while the neighbouring lines already call RASSerialize.Property unqualified. So the RASSerializeLib prefix is redundant in the same scope, and the Enums. prefix is only noise if the enum namespace is imported. The sibling pages (language, UI type, keyboard, logging, connection, display colour depth) show the same pattern. I will drop both prefixes throughout, relying on the imports in each file. The using directives in this file and its siblings still need a look, and I will add the enum namespace where it is missing rather than aliasing each type one by one.

The main risk is name resolution. Several siblings have properties named after their types, such as UIType, ConnectionBannerType and WhenAllSessionClosedAction. C# resolves these, but I need to check that no other imported namespace defines a type with the same simple name, for example AVDClientType or SettingsColorDepth, which would make the name ambiguous. The XML node names ("UpdateAVDClientType", "UpdateWVDClientXMLURL" and the rest), the flag masks and the defaults stay exactly as they are. A test should round-trip each page through Serialize, load and then save, and confirm that the enum values and the PushFlg1 or PushFlg2 bit come back unchanged.